The main menu opens the game and editor scenes using bare build-index numbers, and the tests assert those same numbers. This is fragile and hard to read. Scene loads and the matching test checks should refer to scenes by their names in the existing Scenes enum.

Right now MainMenuGui calls SceneLoader.LoadLevel with literal indices. The editor button passes 5. The daily-challenge coroutine passes 4, with its keep-inactive flag and data. The tutorial start passes 4 with levelData. The Scenes enum already maps Game to 4 and Editor to 5, so these magic numbers duplicate knowledge that belongs in one place. If the build order changes, every literal has to be found by hand. I'll cast the enum members to int at each call site instead of adding an overload to SceneLoader. That keeps the loader's signatures untouched and keeps the change local. Behaviour stays identical because the values match.

The JobTests assertions on buildIndex should use the same enum casts, so that tests and code agree by name. The tests that check for 0 after opening the menu can stay as they are. I'm also dropping the MainMenu = 0 entry from Scenes. I'll still need to check whether anything references Scenes.MainMenu before I remove it.